In the localization helper, two methods use the same unclear local name `de`. In `GetValue` it holds the element being resolved, and in `GetTypedParent` it holds that element's parent. The names should say what each variable is, so readers can follow the parent-walking logic without guessing.

In `GetValue`, the argument is cast to `FrameworkElement` and stored in `de`. That value is passed to `GetTypedParent` with `FindRootType()`, and the root it returns is used to index `LocalizationManager.Instance` by `Key`. In `GetTypedParent`, `de` holds `o.Parent` cast to `FrameworkElement`. If that cast fails, the method returns `o` itself. If the parent's type equals `parentType`, it returns the parent. Otherwise it recurses on the parent. The name `de` tells a reader nothing, and the same name means a different thing in each method. That makes the recursion harder to follow than it needs to be.

I am renaming the local to `element` in `GetValue` and to `parent` in `GetTypedParent`, since each name then matches its role. The rename is local only. Signatures, the null checks, the type comparison and the recursion stay exactly as they are, so no callers need to change and the behaviour is the same. I don't need a new test. Any existing tests that resolve a key through a nested element to its root should still pass unchanged.